The dialog classes talk to their controls through message calls such as SendMsg, AddMsg, AddVoidMsg, AddCoroutineMsg and DlgMgr.SendMsg. Every one of these calls has to cast its UICtlMsg value to int first. The login dialog, the revenge list, the activity screen and the VIP panel are full of these casts. They clutter the code and hide which message is meant. They also let any integer pass where a control message is expected. I want callers to pass UICtlMsg values directly, with exactly the same runtime behaviour as today.

Right now the messaging entry points only take an int message id. RuneLoginDlg writes (int)UICtlMsg.CM_SET_VISIBLED, (int)UICtlMsg.BN_CLICKED, (int)UICtlMsg.CM_GET_TEXT and so on at every site, and so do FuChouDlg, ActivityDlg and VipMainDlg. The casts carry no meaning. They are there only because an enum does not convert implicitly to int in C#. Reading a dialog means skipping past that noise. The int signature also accepts any number, so a stray literal passes as well as a real control message.

I could change the existing parameter type from int to UICtlMsg. I would rather not. Other code probably still passes plain integers to these methods, and forcing every one of those callers to move at once is a much larger and riskier job. The approach I prefer is to add enum-typed companions next to each int method. Each one converts the value and forwards to the int method, so there is a single dispatch path.

Keying is the main thing to get right. A handler registered through the enum form of AddMsg must land under the same id that an int-based SendMsg would look up, and the reverse must hold too. Mixed old and new callers have to keep working during the transition.

Each call shape in use needs its own companion, or the cast cannot come off at that site. In this file alone there are three:
- SendMsg with just a path and a message, used for CBM_GETCHECK, CM_GET_TEXT, PLM_CLEARITEM and PLM_POPUP_LIST.
- SendMsg with a path, a message and a value.
- AddMsg with a message, a control name and a handler.

The other dialogs add the four-argument SendMsg with a trailing 0, AddVoidMsg, AddCoroutineMsg, and the five-argument DlgMgr.SendMsg with a null second argument. The handler signatures stay as they are, taking object param and object paramEx and returning CtlMsgObject. The GetValue<T> calls on the result also keep compiling unchanged.

Overload resolution needs a careful look. A UICtlMsg argument never converts implicitly to int, so enum callers bind cleanly to the new overloads. The literal 0 is the one exception, because it converts implicitly to any enum. Any existing call that passes a bare 0 as the message id should still choose the int overload, since that is the exact match, but I will check that the compiler reports no ambiguity.

The trailing 0 and null arguments must also keep binding to the same parameters they bind to now. Beyond that, the change is mechanical: remove the casts at every call site across the dialogs and leave the arguments and control paths untouched. That includes the path strings such as "ShowLogin/AccountPopupList" and "ShowEnter/EnterBtn", and the paramEx values such as true, false, string.Empty and the account string.

A test should pin down that nothing changes at runtime. Registering a handler with an enum value and firing the matching control event must invoke that handler. Registering with an int and sending with the enum, and the other way round, must reach the same handler. An enum get call such as CM_GET_TEXT or CBM_GETCHECK must return the same value the int form returns. I will also exercise the login flow once end to end: the enter/exit group, the account popup selection, saving the password and the connect button's collider toggling. That confirms the dialogs that only lost their casts still behave exactly as before.